The per-enemy animation pickers (the B01 and B03 bosses, E00 and E01) choose which tk2d clip to play from the enemy's state flags. Nothing checks the priority order when several flags are set at once, or that the clip changes when the flags change. A regression here would quietly show the wrong animation. Add test coverage that fixes the expected priority for each picker, including switching when state changes on a later frame.

Each ControllerAnimation picker reads its Enemy's EnemyState booleans and plays the clip of the first set flag in some fixed order, using a tk2dSpriteAnimator that it probably finds on a child object. The existing tests build enemies through Asleep and step the host, but no test sets several flags at once. The wanted order is what I take from the pickers: B01 with CoverUp, Attack and Idle gives "Attack"; B03 with HitOpen and AttackIdle3 gives "Attack Idle"; E00 with Frozen and RunFast gives "Run Fast"; E01 with Spin, Sleep and Idle gives "Sleep". The names differ per enemy, so I still need to check each picker against these strings.

I'll add a generic helper, Picked<E, P>, to avoid four copies of the setup. It creates the object asleep, adds the enemy and the picker, and sets the picker's public Enemy field by reflection, because the picker types share no interface. It then adds a child sprite with an animator, so the animator exists before Awake runs when the object is activated. One test sets the conflicting flags on all four, steps once, and asserts all clips together as a tuple. It then sets Die on B01, which should take over as top priority, and clears Sleep and Spin on E01 so the picker falls back to "Idle". That second step shows the picker re-evaluates every frame and does not latch the first clip. Clip is an existing helper that I assume reads the animator's current clip name.